On the individual honorário guia form, if a guia is saved and "Incluir" is pressed to start a new one, the Profissionais page still shows the procedure code and description of the guia that was just saved. The new guia has no procedure, so those fields should be blank. Otherwise the user sees misleading data and may attach professionals to the wrong procedure.

The Profissionais page fills its procedure code and description from bsProcedimentos_CurrentChanged, so it follows whichever procedure row is current. When a new guia is included, the form reloads and calls bsProcedimentos.CurrencyManager.Refresh() before totalling. The procedures list is left empty by that. Emptying it only moves the position to -1 and raises no CurrentChanged, so the handler never runs and the old code and description stay on screen. Rewriting the handler, or clearing the two text boxes by hand, would spread that page's state across two places. A smaller fix is to call bsProcedimentos_CurrentChanged myself right after the refresh whenever bsProcedimentos.Current is null. The handler should then clear the page when there is no current row, though I still need to confirm it copes with a null Current. When the list has rows, the normal event still fires, so nothing changes for that case.

The test fills a guia, saves it and selects row 0 so the code reads "10101012". It then calls btnIncluirMaster_ItemClick and runs Application.DoEvents(). After that it checks that the procedures grid shows a single row, the new-item row, and that both the procedure code and description on Profissionais are empty.